The generated wrappers around IL2CPP.PointerToValueGeneric call it with named arguments, and the names differ from file to file. In AsyncOperation<T> they are valueTypeWasBoxed and isString, while the service registry code uses other names for the same two slots. Names that do not match the real signature break the build. Every call site should compile against the one signature while keeping the boolean values it passes today.

In AsyncOperation<T>, the Result getter passes valueTypeWasBoxed: false and isString: true. The _Result_k__BackingField accessor passes valueTypeWasBoxed: true and isString: false. Other files name the same two positions differently. ServiceRegistry uses isFieldPointer and includeMarshalAttributes, and IUnityServices uses isFieldPointer and valueTypeWasAllocated. At most one of these sets can match the real parameter names of PointerToValueGeneric, so probably none do, and any mismatched name is a compile error. I still need to look at the actual declaration to be sure.

I could rename the arguments to whatever the declaration says. Instead I will pass the values by position. Then the call no longer depends on parameter names, and that stays true for the other generated wrappers, including the new AsyncOperationBase<T>, which uses positional arguments already. I must keep the order and values exactly: false, true for the invoked getter result and true, false for the field pointer. Swapping them would change how the returned pointer is read without any compile error, so the value semantics matter more than the spelling.

The same edit is needed in ServiceRegistry and IUnityServices, and I should search for any other named calls. A test should read Result and the backing field for both a reference-type T and a value-type T and check that each returns the expected value.